When a card transaction is reconciled in the bank command handler, the flow entries that split the gross amount into card sales (net of fee) and card fees are not ending up in the database. For example, 100 with a fee of 3 should record 97 under card sales and 3 under card fees. These flows need to be persisted so financial reports by account group are correct.

Right now the handler builds two FinanceiroValorFluxo objects for the original financial value. One goes to ContaGrupoFatory.VendasCartaoId() with Valor minus ValorComissao. The other goes to TarifaCartaoId() with ValorComissao, and only when the commission is greater than zero. Both are attached with financeiroValorOriginal.AdicionarFluxo. Then ZerarSaldo is called. Attaching to the entity's collection probably does not save the new children, depending on how the repository updates financeiroValorOriginal, so the flows get lost. I'll insert each flow directly through _financeiroRepository.InserFluxo instead. The ids already hold the link: lancamento.Id and financeiroValorOriginal.Id go into each flow's constructor.

I still need to check two things. First, that InserFluxo runs in the same unit of work as the rest of the handler. Second, that nothing later reads financeiroValorOriginal's in-memory flow list, because that list will no longer contain these entries. The zero-commission guard stays as it is. A test should confirm that exactly one flow is saved when the commission is zero, and two when it is positive. It should also check that the amounts are 97 and 3 for the 100/3 case, with the right group ids.